The resource type values used in the interactive plan carry misspelled or outdated names: Aricraft, LineStation, Department, and elsewhere Depertament. They do not match the current resource type names. The values are to be renamed to Detail, Location and ConductPlace, and the grouping and write-back logic is to keep working under the new names.

Today the resource id getter switches on `_planViewModel.SelectedResourceType`. The Aricraft case reads from `Objekt_remonta` and yields null when it is missing. LineStation escapes `ResourceLocation` through `ControlHelper.EscapeControlId`. Department takes `Mesto_provedeniya?.UID`. The setter writes back only when the type is Department. The enum is being renamed: Aricraft becomes Detail, LineStation becomes Location, and Department becomes ConductPlace. The commands code also sets the default to ConductPlace where it used to say Depertament. This file no longer compiles until its references follow the rename. The mapping stays one-to-one, so each branch keeps its body and only its label changes.

I keep the logic exactly as it is. The meaning of each branch does not change, only the names. The setter check must move to ConductPlace too, or write-back would quietly stop working. Other places in the project that switch on or compare against these enum values probably need the same update, and I still need to look for them. A test should confirm that ConductPlace resolves to the `Mesto_provedeniya` UID, that Location gives the escaped location, and that only ConductPlace writes back.